Several POS screens build their sheets through the shared sheet frame, but they name its parts in their own ways. One passes an id, another a content or automation id. One passes a dismiss or backdrop handler, or an actions control, or its own scroll flag. Some want things the frame cannot do yet: a subtitle, a tab strip, a control left of the title, a footer on its own band, a height cap relative to the window, stretching, and focus on load. Some sheets pass no close handler at all. These calls should build working sheets without each screen being rewritten.

Today `PosSheet.Frame` takes a title, a body and a required `close` action, plus a fixed set of options: `testId`, `footer`, `closeTestId`, `headerExtra`, `scroll` and `closable`. The header is a StackPanel holding the sheet title and an optional extra control. It is split against an icon close button that is always built and only hidden when not closable. A footer goes in row 2 with a top divider. The sheet's automation name is always the title, and `KeepFocus` is applied at the end. Screens that use other names for these same parts cannot call it as they stand, and neither can sheets with no close handler or ones that need extra layout.

The cheapest fix is to accept the other names as optional parameters and fold each group into the canonical one at the top of the method, with null-coalescing. I prefer that to changing every call site, because the screens disagree on naming and a single mapping point keeps the body of the method unchanged. The order matters. The canonical name wins when it is given, then the aliases in a fixed order. For `scroll`, any of `scrollBody`, `scrolls`, `bodyScroll` or `scrollWork` overrides the plain `scroll` default. `showClose` overrides `closable` only when it is non-null. One of the new aliases is called `header`, which clashes with the local StackPanel of the same name, so I rename that local to `head`.

`close` becomes optional. If no handler of any name comes in, it falls back to a no-op, so the close button still has something to run. `Ux.IconButton` changes in step. Its `testId` and click become optional, it gains an `onTap` alias, and it only wires `Click` when a handler is present. Frame always passes a non-null action, so its button stays wired.

The new layout pieces stay small. `headerLeft` goes before the title, `subtitle` becomes a caption under it, and `tabs` goes after any header extra. The top row keeps exactly two children for `Ux.Split`, because the close button is still always built. `barred` gives the footer border the `Pos.BgSurfaceAlt` background, next to its divider. `stretchBody`, `grow` and `expand` all set the sheet to stretch vertically, and `matchSheetWidth` stretches it horizontally. `clampHeight` sets MaxHeight to 0.9 of the top level's client height when the sheet attaches. This runs once per attach and does not follow later window resizes. It is guarded for the case where no top level is found. `loadFocus` calls `FocusFirst` on Loaded, so I need to confirm that helper exists and is reachable from here. I also add a small `NoTab` helper that clears Focusable and, for input elements, IsTabStop, so wrapping containers drop out of the tab order.

Two defaults are deliberate. `clampHeight`, `barred`, the stretch flags and `loadFocus` all default to false, and the new header parts default to null, so existing callers get the sheet they had before. The automation name still comes from the title alone.

Tests should check that each alias reaches its canonical slot and that an explicit canonical value beats an alias. They should check that a sheet built without any close handler can be clicked closed without throwing, and that `showClose: false` hides the button. They should check the header child order with a left control, subtitle, extra and tabs. They should check the footer background when `barred` is set, the MaxHeight after attaching with `clampHeight`, and that `NoTab` leaves a control neither focusable nor a tab stop. For `IconButton`, a null click should build a button that does nothing when clicked.